The persisted castle siege guild registration records only a guild name, marks and registration order. It has no key of its own and no reference to the guild it belongs to. Registrations should carry both, so they can be stored, looked up and linked back to a guild reliably instead of by name alone.

Today CastleSiegeGuildRegistration holds GuildName, Marks and RegistrationOrder. AssignValuesOf copies exactly those three, and Clone relies on it. Nothing identifies a registration row, and the only tie to a guild is its name. Names can change or collide, so the persistence layer has to match by name. Several other persisted entities have the same gap, for example JewelBankBalance and GensAbuse. I'm giving them Guid keys and foreign-key Guid properties at the same time, so this class should follow that pattern. I'll add GuildId and Id, keep the alphabetical property order the generated classes use, and copy both in AssignValuesOf so clones keep their identity and guild link.

I keep GuildName rather than replacing it. Existing callers probably still read it, and changing that is a separate decision. The mapping, any schema or migration work, and the code that creates registrations all still need a look so that they actually fill GuildId. A test should confirm that Clone copies Id, GuildId, GuildName, Marks and RegistrationOrder unchanged.